The main window has no way to see or manage the named hosts and networks that the firewall rules refer to. The address class behind them is also unfinished. Its IP and netmask checks always fail, prefix and mask are not converted into each other, and the network and broadcast addresses come back null. As a result, a zone cannot really be defined. I want to list the defined hosts, add one by name with an address such as a.b.c.d or a.b.c.d/prefix, and delete one. Bad input should be reported in the log, not crash the form.

Right now `options(bool Enabled)` on the main form only toggles `btnSave`. Nothing on the form touches `THEFirewall.Hosts`, so hosts can only come from a loaded file, if at all. Underneath, `ZoneIpv4` is a shell. `CheckIP` and `CheckMask` return false unconditionally, and `FromMaskToPrefix` and `FromPrefixToMask` are empty. `Network()` and `BroadCast()` return null. Since the setters probably validate through those checks, assigning `DigitIP` or `Mask` likely throws for every input. That means a UI for adding hosts would be useless until the model works, so I have to fill in the model first.

For the model, `CheckIP` should require exactly four octets, each from 0 to 255. `CheckMask` should reuse `CheckIP` and then walk the bits from the most significant one down. Once a zero bit is seen, any later one bit rejects the mask. That catches both 255.0.255.0 and 255.255.253.0. `FromMaskToPrefix` just counts set bits, which is correct because the mask has already been checked as contiguous. `FromPrefixToMask` gives each octet between 0 and 8 ones, clamped with Min and Max, so prefixes like 0 and 32 come out right. `Network()` is the IP ANDed with the mask. `BroadCast()` is the IP ORed with the inverted mask, octet by octet.

On the form, I put a group box holding a list box, name and address fields, and Add and Delete buttons. It is enabled together with Save inside `options`, and the list is refreshed whenever it becomes enabled. I could override `ZoneIpv4.ToString()` to control how the list shows items. Instead I use the list box's `Format` event to call the existing `ToStringLabel()`, because other code may depend on the current `ToString()` output. `RefreshHosts` clears the list and re-adds `THEFirewall.Hosts.Values`. Keeping the real objects as items means Delete can read `Name` straight from the selection.

Parsing is done in the Add handler. It trims the text and splits on '/'. The part before the slash is split on '.' and converted to ints. A missing prefix defaults to 32, so a bare address means a single host. Every failure goes into one catch that writes to `LogToScreen`. That covers a non-numeric octet, the wrong number of octets (caught by the `DigitIP` setter), and whatever `THEFirewall.AddHost` throws, probably for a duplicate name. I still need to check whether the `Prefix` setter rejects values outside 0–32, since the mask conversion only clamps. An empty name also needs a look, depending on what `AddHost` accepts. Delete does nothing when nothing is selected, and otherwise calls `DeleteHost(name)`. That works if `Hosts` is keyed by name, which I infer from how it is used.

The designer code has to create the new controls and wire up `Format` and both `Click` handlers. It also brackets the group box with SuspendLayout and ResumeLayout. The group box goes at (553, 12), 200 by 365, on the 765-wide client area. I should check that this doesn't overlap `pnlMain` or the log box, and shrink the panel if it does.

Tests should pin down the arithmetic. For 192.168.1.77/20, the mask should be 255.255.240.0, the network 192.168.0.0, and the broadcast 192.168.15.255. Setting the mask to 255.255.255.128 should give prefix 25 and broadcast 192.168.1.127. The setters should throw for an octet of 300, for a three-octet address, and for masks with holes such as 255.0.255.0 and 255.255.253.0.